The drop-reward code in AIHelthManager is hard to read because its local names say nothing. The random roll is called RouletteNumber. The three drop-table entries for copper, iron and gold are called table1, table2 and table3, which reads as if they were whole tables rather than one entry each. A reader has to trace each call to tell which metal a variable belongs to. I want these locals to carry names that say what they hold, with drop behaviour left exactly as it is. The same naming cleanup is under way in neighbouring classes, so this file should match.

Right now the kill-reward path works like this. It rolls UnityEngine.Random.Range(0, 100) into RouletteNumber and passes that value to DropItemTable.instance.IsValidRating(1, …) and GetDropItemType(1, …) to decide on a pickup such as HEAL_KEAT. After that it branches on the APC reward. For metal, GameOptionData.instance.ChanceMetal() picks COPPER, IRON or NONE, and the COPPER and IRON cases fetch a DropItemTable.Item into table1 or table2. Gold uses table3. Each case creates the matching Shared item at the unit's position and sends "SetValue" with a random value between the entry's from and to. The code works. The names are just noise. "table" is also misleading, because GetItem returns a single Item, and the numeric suffixes only record the order in which the variables were written.

I'll rename RouletteNumber to roll. That matches the name ChanceMetal will use for its own random draw, so the two random steps read the same way. The item entries become copperDrop, ironDrop and goldDrop, named after the DropItemType each one is fetched with. I considered a single shared name such as drop. Each case already opens its own brace scope, so the compiler would allow the same name in all three. I still prefer per-metal names because they keep each case self-describing when someone scans the switch. The local named item stays as it is, since it already says what it holds. Hoisting the repeated fetch-create-SetValue pattern into a helper is tempting, but it would change structure and not just names, so I'm leaving it out here.

The main thing to watch is that every use of a renamed variable gets the new name, including both arguments to Random.Range in each case. Missing one would fail to compile. Getting one wrong, for example ironDrop.to in the copper case, would quietly change the value range. The roll must still be passed unchanged to both DropItemTable calls with rating 1. The comment above the roll describes behaviour, not the name, so it can stay.

There is no behaviour to pin down beyond what exists today. A quick check that killing an AI unit still spawns copper, iron or gold with values inside the table's from/to range, and that heal drops still appear one unit above the wreck, is enough to confirm nothing moved.